The WELVIZO 4000 scanner probe always opens COM12. On machines where the Honeywell scanner sits on another port, it is never found, and there is no way to point the library at the right port. The port should come from the same persisted settings that callers already read and write through the API, so a changed port holds across restarts. The accept LED also lights the wrong colour: asking for colour 1 gives red and colour 3 gives green. The two should be the other way round.

Today the `USB_Device` constructor probes the serial scanner only for the WELVIZO 4000 on usage page 0xFFF9. It does this with `new Serial_Device("COM12")`, so the port is fixed in code. The settings object behind `SettingsCOMPort` already holds a COM port and probably keeps it for the next start, so the scanner should be opened on `settings.COMPort`. To reach that settings member from here without qualifying every use, I switch the plain `using GALLARIA_Class` to `using static GALLARIA.GALLARIA_Class`. That probably exposes `settings` as a static member, and I still need to confirm it is static and set before any device is opened. The XML summary mentions COM12 as well, so it changes to "the configured COM port". The Emgu.CV usings appear to be left over in this file. I drop them, but I still have to build to confirm nothing here uses them.

In `SetLEDAcceptOnly` and `SetLEDs`, `AcceptColor == 1` currently lights red and `== 3` lights green. Callers expect the reverse, so I swap the two. Orange stays on 2. The flash side still sets `flashR` from `AcceptFlash == 1`, so the shown code keeps the old red-on-1 value for flashing. I need to decide whether the other flash comparisons should follow the colour swap, and I should look for other places in the project that use the old colour numbering.

Tests should pin down that a changed `SettingsCOMPort` survives to a fresh `GALLARIA_Class`, and that the scanner probe uses that port and not COM12. They should also check that colour 1 writes the green accept LED, 3 writes red and 2 writes orange, in both LED methods.